Enabling or disabling a body is stored on the object itself. So the state is shared by every simulation configuration and cannot differ between them. Inside a document, the enabled state should belong to the active simulation configuration. The CAD import test should check that an imported body with no volume is disabled there.

Today the base document's IsEnabledImpl and SetEnableImpl just read and write IEnable.Enabled, and Enabled returns the object's own m_bEnabled flag. That ties the state to the body rather than to a configuration. I am changing Enabled so that when the object's Document is a Document3D, it reads doc.IsEnabled(this) and writes through doc.SetEnable. The local flag is used only for objects whose Document is not a Document3D. The base Impl methods then have to stop using IEnable. If they kept calling it, Enabled and the document would keep calling each other without end. So by default they report true and store nothing, and the analysis documents probably override them to keep state per configuration. Those overrides still need a look.

In the import test I want the assertion to state its intent. The body Flat, which has no volume, should be disabled in doc.ActiveSimulationConfiguration, which I check with IsEnabled(arBody[2]). SolidBody_001 should stay enabled. The group Enable test changes the same way and asks the document instead of the body.